Multiplayer games misbehave for the player who joins as Black, and when a new game follows a finished one. On the joining side, captures go to the wrong panel. The end-of-game text can name the wrong winner. The board's files come out in the wrong order. A game after a finished one does not start its timer on the first move. Both sides should see correct points, winner and board.

Today the multiplayer form assumes the local side is White. The captured-pieces callback sends every white piece to CapturedPiecesOponent and every black one to the player panel. The winner text maps higher player points straight to "White", and a comment already admits this is wrong on the joining side. I'll key both on PlayerColor instead. A captured piece of our own colour goes to the opponent's panel. The winner is PlayerColor or Board.GetOponenetColor(PlayerColor), turned into a string. The min/max score text needs no change. Separately, the first-move check only starts the game when GameState is NotStarted. After a finished game that check never fires, so I'll test for "not Started" instead.

The board builder needs a matching fix. For Black it already draws rank 7 at the top, but the files are still laid out left to right. It should mirror the X position with 7 - i so that file h is on the left, while the tiles array keeps the same indexing. The network test should play a capture as the joining Black side and check that the player's label reads "1pts" and the opponent's "0pts". It should also check that tile [7,0] is drawn to the right of [7,7].